Several view-model methods put a value into a local variable only to return it or print it on the very next line. This adds noise without adding meaning. The goal is to tidy these spots so the value is returned or logged directly, with behaviour left exactly as it is.

In the social post view model, the paging fetch logs the current LstOthersMessages count and, later, the number of items received. Each time it first builds an interpolated string into a throwaway variable (temp, temp1) and then passes that to Console.WriteLine. Neither variable is used anywhere else. The same pattern shows up in the request-service and reservation view models, where a deserialized list, a query result or an awaited API response is stored in a local and returned right away. Inlining these is a pure readability fix. The logged text, the null-conditional access and the awaited calls all stay the same.

I'm not adding a logging abstraction here, because that would widen the scope. I'll keep the existing comments in place, such as the end-of-list rule and the null-return note. There is no new behaviour to test. The existing paging tests and the storage/reservation lookup tests should still pass unchanged, including the cases that return null.